The e-mail page keeps its own copy of the strip-shot logic: creating one page per crop rectangle, then loading, cropping, processing and saving each shot. The document page does the same work separately, so the two copies drift and a fix to one never reaches the other. I want the e-mail page to build and process strip shots exactly as the document page does, with one shared implementation. Visible behaviour should not change: the same pages appear, they finish processing the same way, and the source image is still saved and released afterwards.

Right now, when the e-mail page prepares a shot, it sets the cropping rectangles and then loops over `service.CroppingModel.ListRect`. For each rectangle it creates a multi-page model, adds a destination path and a display path to the service, and publishes a `TempFileCollectionChangedEventArgs` with `emailVm` as the sender. The document page's service does the same thing through its private `CreateStripPage`, which its `Multiple`/`TTS` branch calls once per rectangle. The background worker `ImageProcessThread_DoWork` is also a full copy. It loads the source with `mcvLoadImage`, runs the before-process step using the main device's preview resolution, and walks `Math.Min(DstList.Count, pageModels.Count)` crops, copying points, processing, saving and updating the temp UI for each. In its finally block it clears `IsProcessing`, sets `IsProcessComplate`, requeries commands, drops the entry from `waitProcessPages`, and hands the source to a task that saves it, disposes the model and clears memory.

The problem is ownership, not a crash. Two pages hold the same pipeline in two places. The document service is where strip shots naturally live, so I'll move the shared logic there. I'll make the page-creation helper `internal` and have it take a `BaseNavigationViewModel`, so the e-mail page can pass itself as the event sender. I'll also move the loop over rectangles inside it and rename it `CreateStripPages`, which means the document branch calls it once instead of looping. The processing body becomes `ProcessStripShot(serviceModel, pageModels, videoManager)`. The e-mail page passes `emailVm.VideoManager` because it previously read the preview resolution from `MainDeviceScene` on that object. That keeps the shared routine from reaching into either view model for it.

One alternative would be a common base method on the navigation view models. But this e-mail code is static and already drives its own queue (`waitProcessList`, `waitProcessPages`), so a static helper on the existing service fits better. It also avoids touching the view model hierarchy.

The shared processing routine has to keep everything the e-mail copy guaranteed. Pages must be marked complete and commands requeried on the UI thread even when loading fails or `Src` is `IntPtr.Zero`. A failure on one crop must not stop the others. The work count must stay bounded by `Math.Min` of the destination list and the page list. The source must still be saved, disposed and followed by a memory clear off the worker thread. If the document page's routine lacks any of these, I add them there, not here.

The queue bookkeeping changes slightly. The shared routine knows nothing about `waitProcessPages`, so I remove the entry inside the same lock where I dequeue the model and read its pages. That ties lookup and removal together, and the entry can't linger if processing throws. Nothing else probably reads that entry after dequeue, but I'll check whether anything consults `waitProcessPages` to see whether a shot is still pending. After this change it reads as done as soon as the shot is dequeued. Once the inline code is gone, the now-unused usings go too: the temp-file event namespace, the image helpers and `System.Threading.Tasks`.

A test should pin down the following. With N crop rectangles, the e-mail page produces N pages, and `DstPathList` and `DisplayPathList` each grow by N. N collection-changed events are published with the e-mail view model as sender. The document page still produces exactly N pages now that the loop has moved into the helper, not one per call. After processing, including a forced load failure, every page has `IsProcessing` false and `IsProcessComplate` true, and `waitProcessPages` no longer holds the model.